The slide code has misspelled identifiers: a local `w_hipot` in the tilt calculation of SlideObjectController, plus spelling slips in the slide show controller. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

When `theAngleLimit` is positive, the tilt branch picks a random angle. It then computes the diagonal of the slide from `w_width` and `w_height` and stores it in a local named `w_hipot`. That local feeds `w_squeeze` and `w_stretch` through the cosine and sine of `w_atan` offset by the absolute angle. The name means "hypotenuse", so `w_hypot` is the correct spelling. I'm only renaming it, not replacing the hand-written square root with another helper, so that the arithmetic stays identical. The variable is local to this block, so its three uses are the only references to update.

The same cleanup also touches the slide show controller: `itsSlideArrey` becomes `itsSlideArray`, `MakeRabdomTable` becomes `MakeRandomTable`, and the inner raycast loop index becomes `theIndexX`. Renaming `MakeRabdomTable` means its definition and every call site must match, which still needs a check. No test should change, because the slide layout and tilt results must stay the same. A clean compile is the main check.